The full-screen report view can only be opened with its default setup; it cannot be handed the control it should present. Its per-record detail blocks also rely on a separate user control. It should accept a given control and build each record's header/value details itself.

Today the load handler walks the grid rows and fills a dictionary of column header text to cell value for each row. It then creates a UCReportDetails, adds it to the layout panel at column 0 and the current row, and only after that calls its LoadDetails. That method clears tlpDetails, adds a bold key label and a value label per entry, and sets the control's Height. So the full-screen form depends on that user control. Since each block is docked to fill its cell anyway, the form can probably build a plain Panel itself. I'll give the form a helper that takes the dictionary and returns a Panel that is already filled before it goes into the layout, then keep the Dock Fill and the count increment as they are.

I also need a constructor that chains to the default one, so InitializeComponent still runs, and then stores the passed control. That means a ctrl field on the form has to exist, and where ctrl is read during load still needs a look. Edge cases are an empty dictionary and empty cell values, since Convert.ToString turns a null cell into an empty string. A test should check that each row yields one docked panel at column 0 and the right row, that it holds the header/value pairs in order, and that the new constructor keeps the control it was given.